The shared DateFormat enum covers only a handful of patterns and ends at custom. Code elsewhere needs formats such as dd-MMM-yyyy HH:mm, MM/dd/yyyy, yyyy-MM-dd, yy-MM-dd, ddMMyyyy, d/M/yy, ddMMM-yyyy, MMMyyyy and dd MMMM yyyy, and refers to them under names like DD_MMM_YYYY and YYYY_MM_DD. Those names are missing today, so the calling code cannot build or format dates as intended. The enum should offer these formats under those names, and existing values must keep their numbers.

Today DateFormat stops at custom = 10, which is tagged with the "dd-MMM-yyyy" description, and the earlier members include ddMMMyyyy = 9. Business objects are moving to call Formatting.FormatDate with members such as DateFormat.DD_MMM_YYYY and DateFormat.YYYY_MM_DD, and the names they used before (dd_MMM_yyyy, YYYYMMDDwithDashes) probably do not resolve against this enum. I will append the missing members with explicit values 11 through 28, each with an EnumDescription carrying its .NET format string. That covers DateTime, SyETA, USDate, YMD, YMD_abbr, dmyy, fmt_ddMMM_yyyy, mmmYYYY and the rest. FormatDate probably reads the description to build the output, so the pattern text has to be exact, including case, because MM and mm mean different things. I add the new members only at the end so the existing numbers 0 to 10 stay as they are, in case they are stored or serialised.

Several new names share a pattern with each other and with custom. For example, AbbrieviatedMonthWithSeparators, DayMonthYear and StandardDate are all "dd-MMM-yyyy". That is deliberate: each name is a distinct entry point for callers. Any code that maps a description back to an enum value would therefore get an ambiguous answer, which still needs a look. The call sites that used the old names have to switch to the new ones. A test should format one fixed date with each new member and check the output string. It should also check that the integer values of the existing members do not change.